The shadow sign checkbox (Shso) only ever gets ticked when a negative value loads. It is never cleared when a zero or positive value loads. A level or object with a positive value can then show as negative after a negative one was viewed. The checkbox should always match the sign of the loaded value.

In both the level branch and the objects branch, the code sets Shs to the magnitude with Math.Abs(val). The sign lives in the Shso checkbox. Today the checkbox is set to true only when val < 0, and nothing ever sets it back to false. The comment even says a value of zero or more leaves the box as it was. So a stale tick carries over from the last negative value, and the branch that follows uses that tick to write ShsValue.Text as the negated slider value. The displayed number ends up with the wrong sign.

The fix is to assign Shso.Checked = val < 0 directly in both branches, so the checkbox follows the loaded value. Zero counts as not negative and clears the box. I'll update the comment to match. Setting Checked may fire a CheckedChanged handler, which probably needs a look to confirm it does not write back into the level before the load finishes. A test should load a negative value and then a positive one, and check that Shso is unchecked and ShsValue shows the positive number.